When a new category is saved with dynamic properties, the main window's list then shows that category. If a user types values for those properties into the detail window's properties panel and saves again, the values are lost or stored on the wrong object. Values typed in that panel after the first save should be stored on the category being edited.

The property descriptor that wraps a dynamic property ignores the component it is given. GetValue returns the wrapped _dynamicProperty's Value, and SetValue assigns to it, whatever object is passed in. Every object of a generated type shares the descriptors that the last such object registered. So once the main window's list draws the saved category, it builds a properties object of its own. The shared descriptors then point at that object's properties, and edits in the detail view's vertical grid land there instead of on the category being saved. I would have the descriptor resolve the property from the component. If the component is a DynamicPropertiesObject whose DpoProperties holds an entry with the descriptor's Name, I use that entry. Otherwise I fall back to the wrapped property, so other callers keep working. I am not trying to give each object its own descriptors, because the registration is shared by type and changing that looks wider. I also need to check whether ShouldSerializeValue and the other overrides rely on _dynamicProperty in the same way.

The test opens Categories and saves a new category "S12" with an int property "heat12" and a string property "aroma12". It pumps the message loop so the list renders. It then types "9" and "cumin12" into the DynamicPropertiesEditor grid and saves. The test asserts that the stored values, ordered by name, are "cumin12" and 9, and that there are no messages.